The UI tests repeat the same reflection boilerplate to convert a map coordinate to a panel point and to raise mouse events. ToolTests keeps a private copy, and PrintTests spells it out inline. I want one shared way to do both, so tests stay short and consistent.

Today ToolTests has a private XY that calls the private BeregnXYfraNE through CallPrivate inside Read. Its Mouse helper reflects on Control's non-public "OnMouse" & kind method and invokes it inside Run. The wheel, zoom-window and building tests repeat that Invoke line by hand for panelTegning or the form itself. PrintTests does the same, writing the BeregnXYfraNE call and the OnMouseMove/OnMouseDown invokes inline with Reflection.BindingFlags. I'll move both into the shared Ui module as public XY(e, n) and Mouse(control, kind, args, answers). Mouse takes any Control and a ready MouseEventArgs, so callers keep choosing the button, clicks, offsets and wheel delta. That covers the wheel on the form, the offset mouse-up and the near-point mouse-down, which the ToolTests coordinate-based helper can't express.

The answers ParamArray passes through to Run, so tests that expect boxes, such as the printed answer in PrintTests, behave as before. Passing no answers keeps them with none. ToolTests keeps its own Mouse(kind, e, n, button, boxes) as a thin wrapper. Because it has the same name as the module's Mouse, ToolTests has to call Ui.Mouse explicitly. PrintTests can call Mouse and XY unqualified. Kind strings must match real method names: Down, Up, Move, DoubleClick, Wheel. A wrong kind gives a null method and fails inside Run. The existing tests should still pass unchanged in what they assert.